The routine that hands out the next sequential code for a table has a race. When no counter row exists yet and two callers reach it at the same time, the loser's insert fails. It then reports an error and still returns 1, so both callers can end up with the same code. A caller that loses this race should instead get the next free code, with no error left behind.

When the counter read through P001B2 finds no row for A251UnsTabela, the code inserts a row with cursor 2 and sets AV9UnsCodigo to 1 unconditionally. If getStatus(2) is 1, which here means someone else inserted the row first, it sets Gx_err to 1 and the GXM_noupdate message, yet still returns 1. That code was probably already given to the other caller. The fix belongs in the failed-insert branch. I re-run cursor 0 (P001B2), which probably reads under lock, and if it finds the row (status not 101) I take P001B2_A252UnsCodigo[0]+1, store it with cursor 1 (P001B3), mark TNUC015 as updated, and clear Gx_err and Gx_emsg. The assignment of 1 moves into the successful-insert branch only.

I prefer this over retrying the whole procedure because it reuses the existing cursors and stays local to the branch. One edge case: if the second read also returns 101, the error and message stay set and AV9UnsCodigo keeps whatever it held before. That value should be checked. Cursor 0 must be closed on every path. A test should run two concurrent first calls for a new table and assert they get 1 and 2 with no error.